In the tree view, pressing Escape while dragging a node does not cancel the drag as long as the mouse button is still held. The drag keeps going instead. Escape should always abort a tree-view drag, even mid-drag with the button down, so users can back out of an unwanted move.

In treeView_QueryContinueDrag the handler checks whether bit 1 of e.KeyState is set before it looks at e.EscapePressed, and if the bit is set it sets DragAction.Continue. During a normal drag that bit is set, since it is probably the left mouse button. So the Escape branch only runs after the button has already been released, and by then the user is dropping anyway. In practice Escape never cancels a drag while the button is held. The cause is just the order of the checks.

The fix is to test EscapePressed first and set DragAction.Cancel, then fall back to the KeyState check for Continue, then to the existing else branch, which drops. I'm reordering rather than adding an extra condition to the first branch because it keeps the three outcomes in one simple chain. The comment above it needs to describe the new order. A test should pin down that Escape with bit 1 set yields Cancel, bit 1 alone yields Continue, and neither falls to the else.